The state machine's watchdog never fires. A machine that hangs keeps running forever instead of ending with a StatemachineTimeout after the configured whatchdog_timeout. The timeout has to take effect on every start so that stuck machines stop on their own and get reported.

In the start path, after Stop() and setting bProcess, StartWatchDog(whatchdog_timeout) is called. It sets the timer's Interval, hooks Timer_Tick to Elapsed and sets AutoReset to false, but it never starts the timer. So Timer_Tick runs only if something else starts the timer, and the existing comment says exactly that. In practice the watchdog does nothing. The fix is to start the timer at the end of StartWatchDog, right after configuring it, instead of starting it separately at each call site. That way every caller gets a watchdog that is actually running. I also update the comment at the call site to describe the behaviour we now want: the timer fires once, and a machine still running at that point ends with StatemachineTimeout.

With AutoReset false, the timer elapses at most once per start. The comment on the next member says the timer is cleared before End runs, which should stop a finished machine from being timed out afterwards. I still need to check that the Stop() at the beginning of a restart disposes of or clears the previous timer, so that two watchdogs never run at once.

A test should cover three cases. A machine that never finishes should end with StatemachineTimeout shortly after the interval. A machine that finishes in time should never see Timer_Tick. Restarting a machine should not leave an old timer that fires later.